Adding the ResetForCamera component to an object in the Unity editor runs its Reset method right away, before any starting pose has been captured. The object can end up with a zeroed scale or the wrong orientation. Adding the component should leave the object's transform alone.

ResetForCamera stores the starting scale, position and world rotation in Awake. Reset then writes those values back and re-shows the object and its parent. Unity treats a method named Reset as an editor callback and calls it when the component is added in the inspector. At that point Awake has not run in edit mode, so the stored fields still hold default values. Reset applies them and can flatten the scale to zero or snap the rotation.

I'll set a boolean at the end of Awake to record that a pose exists, and have Reset return early when it is false. Renaming Reset would avoid the editor callback, but other code probably calls it by name, so I'm keeping the method and guarding it instead. A test should add the component in the editor and check the transform is unchanged. After Awake, a call to Reset should still restore the pose captured there.